The battle UI prefab built for the "BattleUINewLand" mode leaves the colosseum info panel hidden and its gauges unwired, even though New Land battles need that panel. It should show and wire the panel the same way the Colosseum, Guild Struggle and Infinite Tower battle UIs already do.

Inside the Prefab callback for "UI/BattleUI/" plus the name, a boolean called colosseum decides whether cUIBattleMain.ColosseumInfo is active. When it is true, Deep is also called on that object with depth 1, so the gauge bars inside it get wired. Today the flag is true only for "BattleUIColosseum", "BattleUIGuildStruggle" and any mode starting with "BattleUIInfiniteTower". So a "BattleUINewLand" build falls through, the panel is switched off and its gauges are never wired. I add an exact equality check for "BattleUINewLand" to that same expression. I don't use a prefix match because, as far as I know, New Land has no family of variants the way Infinite Tower does. An exact match also keeps any other mode whose name starts the same way out of the panel.

The other per-mode toggles after this one, such as EventPVPGaugeInfo, stay as they are. I still need to check that "BattleUINewLand" is really the mode string passed in and that a matching prefab name is registered. That part probably sits in the list of calls to this helper in other files. A test should build the New Land battle UI and assert that ColosseumInfo is active and that its gauge bars are wired. It should also confirm that a mode outside this set, for example "BattleUIEventPVP", still leaves ColosseumInfo inactive.